The startup code for the TELSAFEN settings window uses local variable names that are misleading or follow leftover conventions. The variable holding the "Software\\Brirarel" registry key is called win32k, although it has nothing to do with win32k. The process arrays are named pTemp and pTemp_Win8. The mutex handle is a local variable but carries the field prefix m_. This makes the registry check, the window-activation logic and the single-instance check harder to read and review. I want clear, conventional local names throughout, with no change in behaviour.

Right now the startup path opens "Software\\Brirarel" under the current user's hive. It stores the result in a local named win32k, returns silently if that is null, and otherwise closes the key. Later it looks for other TELSAFEN processes, leaving out the current process by Id, and brings forward the first one whose MainWindowHandle is nonzero. If none are found, it repeats the search for TELSAFEN_Win8. The single-instance check calls CreateMutex with the name "BRIVERIA Smart Gesture" and keeps the handle in m_hMutex. It throws if that handle is zero. If GetLastWin32Error reports ERROR_ALREADY_EXISTS, it releases the mutex and returns true.

None of this is wrong. The problem is naming. win32k suggests a kernel component, not an app settings key. pTemp and pTemp_Win8 say nothing about what they hold. The m_ prefix on hMutex makes it look like a field when it is a local. I'll rename them to settingsKey, processes, processesWin8 and hMutex. Each name says what the variable holds, and the existing comments already describe the logic in those terms.

In the TELSAFEN loop there is an extra local, handle. It is read once for the zero check, while the ShowWindow and SetForegroundWindow calls read MainWindowHandle again from the array element. The Win8 branch already reads the property directly in all three places. I'll drop the handle local so both loops have the same shape. I'll keep the comment about zero handles and the break, because that explains the rule.

The behaviour is the same as before, since only names change and all three uses already read MainWindowHandle. The process name strings, the mutex name, the ShowWindow flag and the early returns stay as they are. The ordering around GetLastWin32Error must not move. The comment says the error code has to be read straight after CreateMutex. The rename touches only the assignment, the zero test and the ReleaseMutex argument, so nothing new runs between the call and the error read. I must rename every use of each variable, including the Close call on the registry key and the ReleaseMutex call. A missed one would either fail to compile or, if another variable has the same name, refer to the wrong thing. All the renamed variables are method locals, so nothing outside these methods refers to them.

There is little new to test, because behaviour is unchanged. Any existing checks should still show three things. When the "Software\\Brirarel" key is missing, the program exits without showing anything. A second launch brings an existing TELSAFEN or TELSAFEN_Win8 window forward and skips processes with no main window. IsMainAPExist-style mutex detection still returns true when the named mutex already exists and false on first creation. A compile is the main check that every rename is complete.